When the power bar animates toward a new value, the "Filled" animator state still reflects the old fill level. It is never updated once the bar actually reaches or leaves full. The bar should show as filled when the animation ends at full, and as not filled when it drains below full.

In UpdateMainToTarget, PowerbarAnimator.SetBool("Filled", ...) runs once before the loop, using mainBar.fillAmount as it is before any stepping. The loop then moves mainBar.fillAmount step by step toward targetBar.fillAmount until they match. After the loop, only TryShowButton is called again. So if the bar rises from below 1 to 1, "Filled" stays false. If it drains from 1 to below 1, it stays true until the next coroutine run.

The fix is to set "Filled" again after the loop, using the same >= 1 check, next to the existing final TryShowButton. I could evaluate it on every step, but the comment makes clear that per-step evaluation is deliberately avoided. Checking once at the end gives the correct final state and matches how the button is handled. I also need to update that comment. A test should drive the bar from partial to full and assert "Filled" is true afterwards, then drain it below full and assert it is false.